In the configuration tree, the Sensor Information, Analysis and Service entries open no page of their own. The same is true of the J1939 and About children under Information. Today only the configuration tabs and the Observation Trend entry bring up a working page. Each of these five entries should show its own page when selected, the way Observation Trend already does. The Analysis page matters most: users need it to sample the sensor's echoes, view them as distance against amplitude, and save and load them. Right now there is no way to reach this from the tree.

The tree is built from a list of clsDisplayItem objects. Each gets a caption from a VAR name and a tree symbol, and can also get the type of control to show. The children of the sensor configuration and the Observation Trend entry are passed that third argument. The entries for DisplaySensorInformation, DisplaySensorAnalysis, DisplaySensorService, DisplayInformationJ1939 and DisplayInformationAbout get only the caption and the symbol. The container presumably has nothing to create for them, so selecting one leaves the display area without a real page.

The constructor already takes a control type, and the neighbouring entries use it. So the fix is to pass typeof of the matching display control for each of the five entries: ctrlDisplaySensorInformation, ctrlDisplaySensorAnalysis, ctrlDisplaySensorService, ctrlDisplayInformationJ1939 and ctrlDisplayInformationAbout. I could add a separate lookup from VAR name to control, or create the page lazily in the container, but that would set up a second registration path next to the one this list already uses. Keeping everything in the list means one place to read which page belongs to which node.

The tile descriptions on the J1939 and About children have to stay as they are. They are chained onto the same AddChild calls, so I only change the constructor argument and leave the chained calls untouched. The Configuration and Information parents stay without a control type, because they only group their children. Sensor configuration keeps ShowChildrenAsTabs. Each display control passes its own VAR name to its base constructor; ctrlDisplaySensorAnalysis, for example, uses VAR.DisplaySensorAnalysis. That name should match the item caption it is attached to, and I still need to check this for the other four controls.

The five control classes have to exist in the UI assembly with parameterless constructors, since the container probably creates them by type. The Analysis page is new, with sampling, zoom, save and load. Its Save and Load rely on the file dialogs in ExportImportDeviceData, which will start in the user's documents folder. Sampling polls the sensor, so the cyclic reader in the business object must not start a second request while one is pending; that check has to be made under a lock rather than before it.

A test should build the configuration container on a form, init it with a started DTM, and call ShowDisplay on the item whose caption is "Analysis". It should then find exactly one ctrlDisplaySensorAnalysis in the control tree. Next it connects to a simulated sensor, drives Start and Stop, and saves to a typed file name. Clearing and loading that file should bring the same echoes back. Similar but lighter checks that the other four entries each produce their page would catch the same omission there.